Several pages wrap their loop variable in an extra local copy before using it in a tap handler. These copies are leftover noise and make the builders harder to read. Tap handlers should use the loop variable directly, with each card or row still acting on its own item.

In the page's type selector, each card's TapGestureRecognizer calls ApplyType(capture), where capture is a copy of t made just before the handler is built. The checklist builder does the same thing: it copies item into cap and then toggles _done[cap] before calling BuildChecklist(items). The copies were there to guard against the old closure trap, where every handler ends up seeing the final loop value. That trap only applies when one variable is shared across iterations. These are probably foreach loops, and since C# 5 a foreach variable is fresh on each iteration, so the copy adds nothing. Before I drop the copies, I will confirm that t and item really are foreach variables. If either turns out to be a for-loop index, its copy has to stay.

CoilProPage (mat) and ComparateurMaterielPage (opt, twice) use the same pattern, so I am removing it there too. A test should tap each type card and check that its own type is applied. It should also toggle two different checklist rows and check that only the tapped row's state flips.